Across the UI test suites (menu settings, tutorial, match flow, store, start, enemy), every fixture builds a UI text or image by creating an object and attaching a Text or Image component by hand, repeated dozens of times. The boilerplate makes the scene setup hard to read and hides which objects matter to each test. If we ever need to change how these elements are created, every call site has to be edited. I want these fixtures to build labels and pictures in one short, consistent way, with the tests themselves behaving exactly as before.

Today the settings fixtures in MenuSettingsTests spell out Make(name, parent).AddComponent<Text>() or AddComponent<Image>() wherever a UI element is needed. That covers the dropdown's PrincipalText and imageItem, each item's Check and TextMessage, the Title and SettingsLabel texts handed to TranslationManager and TranslationModule, and the Shade whose canvasRenderer the DynamicPanel test watches. The other suites repeat the same pattern. Since the fixtures already go through World helpers like Make and Button, the natural fix is two more helpers on the shared World base. I'll add Label(name, parent) returning a Text and Picture(name, parent) returning an Image, with the parent optional the way Make's is. The other option, a generic Make<T> helper, would keep the component type at every call site and cut less noise, and most of these elements are just Text or Image anyway.

The new helpers must match the current construction exactly. They should call Make with the same name and parent and then add the component, so names, hierarchy and any RectTransform behaviour stay the same. Tests that find objects by name or read .canvasRenderer off the result, like shade in the settings panel test, must see no difference. The helpers also need to return the concrete Text and Image types, because call sites assign into typed fields such as TextMessage, Check, FadeImage and TextHealth, and into typed arrays for sceneTexts and TranslationTexts. Returning a base Graphic would break those assignments.

Other elements stay as they are. Scrollbar and Button are created by their own routes, and the boxes in TutorialTests add Image to an existing object. I'll convert every Text and Image call site in the same pass across MenuSettingsTests, TutorialTests, MatchFlowTests, StoreTests, StartTests and EnemyTests. No new test is needed. The check is that the existing suites pass unchanged, which shows the helpers build the same hierarchy as before.